Several scripts use local variable names that say nothing about what they hold, such as a vector called `x` whose components are then written as `x.x`, `x.y` and `x.z`. This makes the follow and movement code hard to read and review. The names should say what each value means, and gameplay behaviour must not change.

In the boat's LateUpdate, the player is kept on the boat through a local Vector3 named `x`. When `useSmoothing` is on, its components come from Mathf.SmoothDamp calls that carry the `velocity` fields. Otherwise they are copied straight from `t.position`, with `offset` added to y. The player's position is then moved toward that vector. The value is the position the player is being pulled to, so assignments like `x.x` read as noise, and `x` also clashes visually with the axis names. I'll rename it to `targetPos` at its declaration, at every component assignment in both branches, and in the final Slerp call. Nothing else changes: the same fields are read, the same SmoothDamp arguments are passed, and the same expression is assigned.

This is one case of a wider cleanup. Other scripts have names like `powerI`, `friction1`, `offsets0` and `currentTime` that get renamed in the same way. I need to check that each new name does not shadow a field in its class, since `targetPos` would silently take precedence over any field of the same name. Because this is only a rename, the test is that the player's follow behaviour is unchanged with `useSmoothing` both on and off.